The two Detect_Player overloads in cWB_GM name their range parameter detect_Dis, but each compares it against the squared distance to the player. Callers have no signal that they must pass a squared range, and passing a plain distance silently shrinks the detection radius. The parameter names should say plainly that the value is squared. This should come with similar naming cleanups in calling code, such as the out value the turret AI receives, which is an angle and not a distance. Behaviour must not change.

Both overloads check toPlayer.sqrMagnitude <= detect_Dis. The first takes the angle against trans.up, and the second against end.position minus start.position. So the threshold is really a squared distance, and callers such as cTurrent already pass Track_Dis_Squ. Only the parameter name hides this. I considered taking a plain distance and squaring it inside, but that would change the contract for every existing caller passing a pre-squared value, and it would break quietly. Renaming to detect_Dis_Squ keeps the arithmetic and the guards (distance or angle <= 0 returns false with res_Angle 0) exactly as they are, and it matches the Track_Dis_Squ naming callers already use.

The C# callers shown bind these arguments by position, so the rename breaks none of them. The only risk is a call that uses a named argument, which I should search for. In cTurrent, the out local is called l_DistanceSquare even though Detect_Player writes the angle into it. I'll rename it to l_PlayerAngle in both the search and track phases so the next reader isn't misled. In the same pass I'll fix other misleading names nearby: m_fTarget_Quaternion, the G in the trajectory helper that is really a speed, the Have_Arrived out parameter that is a squared distance, the shadowing m_Data local in the spawner, and max in cMoai, which is really an interval.

There is nothing new for a test to cover. A useful check is that a player just inside the square root of detect_Dis_Squ and within detect_Angle is detected, and one just outside is not, giving the same results as before.